On Settings → Timecode, the locate box gives no feedback while typing. You only find out the text isn't a valid timecode after pressing locate. The page should show, as you type, whether the text is a timecode and what it reads as a few seconds on.

Today TimecodeValue only has TryParse with an out parameter. That is awkward from UI code that wants a single expression, such as a binding, a converter or a lambda that enables a button or fills a preview label. I'll add small static wrappers: one returns a nullable value, one a bool, and one a display string. The string one parses the text, advances it by plusSeconds rounded to whole frames at NominalFps through AddFrames, and prints it. For text that doesn't parse it returns "--:--:--:--" instead of throwing, so a label never breaks.

There is a caveat. LocateTimecodeTransport forces RateCode to the output's rate, but these helpers use whatever rate TryParse assigns, so a preview could differ from a real locate. The UI caller needs a look for that. Tests should cover valid and invalid text, a zero offset matching the input, rounding of fractional seconds, and an offset that crosses a seconds or minutes boundary.